Under Mono, the FTP form's host, user and password boxes in the toolbar come up about one pixel wide. Their text can't be seen and they are hard to click. Each box should fill its frame on the toolbar, show the saved value and accept a click.

The form's load code reads FTP_Host, FTP_User and FTP_Pass from the registry under HKEY_CURRENT_USER\Software\eXtremeMovieManager and puts them into TSTBHost, TSTBUser and TSTBPass. After that it clears CONNESSO and lists c:\. Mono appears to size these hosted text boxes before their text is set, so they come out one pixel wide. Setting the text afterwards does not make Mono re-measure them.

My fix is to size each box again right after all three texts are assigned, setting Size from GetPreferredSize with an empty proposed size. That asks the control for its natural size now that the text is known. It is a small, local change and needs no hard-coded width. A test should check that, for each of the three boxes, the inner TextBox's Left equals the item's Bounds.Left and its Width equals the item's Width, which means the text box fills its frame.